The snapshot options lose part of their state in two places. Restoring defaults resets the server version, database compatibility and both collations, but a server name and database name that were set earlier stay in place. Cloning an options object copies the version, compatibility and collations, but the clone comes back without the server and database name. A user who resets or copies snapshot settings therefore ends up with stale or missing target names. Both operations should cover the server and database name as well, and tests should prove that they do.

DefaultSnapshotOptions has a copy constructor that chains to the four-argument constructor with the original's ServerVersion, DatabaseCompatibility, ServerCollation and DatabaseCollation. Its body is empty, so m_serverName and m_databaseName are never copied, and Clone probably goes through that constructor. RestoreDefaultOptions sets the compatibility and collation fields from Defaults and then calls base.RestoreDefaultOptions(), but it also leaves the two name fields alone. The name fields were simply left out of both operations.

The fix is to copy the two fields in the body of the copy constructor and to reset them from Defaults.ServerName and Defaults.DatabaseName alongside the other fields, before the base call. I could instead add name parameters to the main constructor, but that would change its public signature for every caller. Setting the fields directly in the existing bodies keeps the change small. I need to check whether the name properties raise change notifications. If they do, RestoreDefaultOptions probably relies on the base call to notify listeners, and I should confirm the names are part of what it reports.

For the tests, I'll build the options in both existing tests with ServerName "Prod" and DatabaseName "Sales" set through an object initializer, so the values really differ from the defaults. The restore test then asserts that both names equal the Defaults values. The clone test asserts that the clone still has "Prod" and "Sales". It also keeps its existing check that changing the clone's ServerCollation leaves the original's collation as it was. Alongside this, CompatibilityCheckerOptions serialization gains its second flag under a compatibility version check. ScriptGeneratorOptions equality starts comparing the delimiter and the comment print type. The equality change gets its own test, while the serialization change is covered by extending existing tests.